The import model's public completion event is misspelled as ImportCompteted. The export model has the same typo in ExportCompteted, and the card reader has it in ReadCompteted. The export model also raises its failures through an event named ImportFailed. These names mislead callers and cause the wrong event to be wired up. The events should be spelled correctly, and each model's failure event should be named after the operation it reports on.

ImportDDDFileModel exposes ImportCompteted, raised through OnImportCompteted. It is raised both on cancellation and after a normal finish. ImportAsync chains a continuation named DisposeWriteCard. That method disposes no card. It sets Completed = true and calls OnProgressChanged. Its name probably came from copied code and hides what it does. I'll rename the event and its raiser to ImportCompleted and OnImportCompleted. I'll rename the continuation to ImportFinished, because it runs however Import ended. The behaviour stays identical; only names change. The comment beside ImportAsync already explains that the continuation marks the model completed again.

Since these are public events, every subscriber has to move with them. That includes the test that waits on the completion event and the UI code that hooks up the progress dialog. The export model has ExportCompteted, and it declares ImportFailed even though OnExportFailed raises it. I'll rename those to ExportCompleted and ExportFailed and fix the export dialog wiring to match. The card-reading client's ReadCompteted and OnReadCompteted get the same fix. So does the misspelled local eFAppliccationIdentificationDriver. A full build catches any subscriber I miss, because the old names stop compiling. The existing test should still pin down that ImportCompleted or ImportFailed fires within the timeout and that ImportFailed delivers its message.